Starting a scene in the player currently loads it and shows nothing. No frame runs until the first command. A real device, by contrast, renders its first frames before the user ever touches the screen. Because of this, every example test has to begin with a "wait 0.1" just to reach the state a person would see at launch, and output printed during those frames ends up mixed into the result of that first command. Starting a scene should leave it showing its first frames, the same as a device does. Tests should then be able to check the startup state and startup output directly.

Right now `Player.Start` only calls `Engine.LoadScene`, so a scene sits unrendered until a command runs. In the tests, `new Run("Example")` is therefore followed by `r.Do("wait 0.1")`. They read startup prints such as "back1", "back2", "6" and the "[sound] …" lines from the list that `Do` returns. I want `Start` to load the scene and then `Wait(0.1f)`, which matches what a device shows before the first touch. Once that happens, the startup prints come out before any command, so `Do`'s return no longer holds them. The tests have to read the accumulated `r.output` instead.

The tests need several adjustments. The sorting-order test reads startup lines from `r.output`, skipping ahead to "back1" with `SkipWhile` rather than assuming those lines come first, since other output may come before them. The sound test takes `r.output` as `printed`. The sky layout test simply drops its initial wait. Its expected x of 1 - 0.2 still assumes the same number of frames at startup, which the pin should hold. The MoreGames test still waits 0.5, but the connection-refused warning could appear during the startup frames or after them, so it checks `r.output` rather than `Do`'s return. These tests then pin down that startup frames have already run by the time the first command is given.